Several methods in the share-button screenshot code park a value in a throwaway local just to use it once on the next line, which makes simple steps look heavier than they are. Please tidy these up so the code reads directly, with no change to filenames, folder creation, or any other behaviour.

In CaptureScreenshot I turn m_NumberCount into a string with ToString and keep it in tempNumberCount, then use that only once, in the filename concatenation. C# string concatenation already converts an int operand, so I can use m_NumberCount directly. The name stays "sns_screenshot_" plus score, name, count and ".png", then ToLower. In CreateFolderIfNonExistent I store the result of Directory.Exists in doesExist and use it only in the if, so I can test !Directory.Exists(directoryPath) inline. The log message and CreateDirectory call stay as they are.

I keep the explicit concatenation, not an interpolated string, so the shape of the filename expression stays familiar. This is part of a wider pass that removes or renames one-use locals in other classes. A test should pin the exact lowercased filename for a known score, name and count, and it should check that a missing directory gets created while an existing one is left alone.